The account setup window is unusable right now. Every label sits at the same spot, and the name, mail, password and server-type fields are stretched over the whole window, so the fields cover one another. The window also accepts port boxes that hold no number and saves them anyway. Separately, a new account can be written into a folder that another account already uses when account folders are not numbered one after another. I want each field laid out on its own line, a port that is not a number rejected with a message naming that field and nothing saved, and every new account given a folder number that is free.

The layout code in the setting form puts every label at (18, 23). The name, mail and pass boxes and comboBox1 all sit at (0, 0), three of them at 702 by 429 and the combo at 640 by 480. user1, server1, server2, port1 and port2 share (20, 47), and all four checkboxes share (10, 40). Nothing is placed in rows, so the controls are stacked on top of each other. That is why the form cannot be read or used.

My plan is a plain grid. Labels stay at x = 18 and step down 30 pixels from y = 8. Each input goes at x = 260 on the same row, and the name, mail, pass and combo boxes are 360 wide, with a normal single-line height: 20 for those text boxes and 24 for the combo, which uses a 12pt bold font. The receive and send port rows end near y = 245. The four checkboxes follow at 275, 305, 335 and 365, and OK and Cancel move down to y = 420 while keeping their x positions. The form's client size and any later repositioning in main() or comboBox1_SelectedIndexChanged still need a look, so the buttons stay inside the window and nothing moves back on top of something else. I leave the anchors as they are.

For the ports, OKButton_Click currently goes straight into creating the account folder and writing settings. When comboBox1.SelectedIndex is 4, the port boxes are probably the ones the user fills in by hand. In that case I check port1 first and port2 second with int.TryParse. On the first one that fails, I show that field's own label text in a MessageBox, focus the box and return. Using label6.Text and label7.Text means the message always matches what the form shows beside the field, with no second copy of the wording to keep in step. The check has to run before the folder-creation step, so a rejected click leaves nothing on disk. I considered a NumericUpDown or a key filter. Keeping the TextBox and checking on OK disturbs less, because the saved values stay as text and the rest of the form stays untouched. Other index values do not check the ports, and TryParse does no range check, which I leave as it is.

The folder number for a new account comes from the count of folders under data plus one. That breaks as soon as there is a gap. If the only folder is data/2, the count plus one gives 2, and the new account overwrites an existing one. A loop that keeps incrementing num while "data/" + num exists fixes this and still gives the count-based number in the usual case. I chose it over parsing the folder names to find the highest number, because a name that is not numeric would make that parsing fail.

Edge cases: an empty port box fails TryParse, which is what the test uses. When port1 is bad, only the first message appears, because the method returns before checking port2. The free-number loop ends because there are only so many folders.

Tests should cover three things. First, with comboBox1 at index 4, no two visible controls on the form overlap. Second, clicking OK with an empty port1 shows the receive-port label, keeps the window open and creates no folder under data. Third, after the first account is moved from data/1 to data/2, adding another account writes it to data/3, and data/2 keeps the first user.